Players can currently start any mission of an opened scenario, even if the earlier missions are not cleared. They should have to clear missions in order at each difficulty. A cleared mission should also have to wait out its cooldown before being replayed, and the UI needs to see that wait time.

The per-scenario progress class can already answer `IsMissionCompleted`, which looks up the mission's state at a difficulty and checks `Cleared`, and `IsScenarioCleared`. It cannot answer whether a mission may be played, and it exposes no mission's `NextAttempt`. I'm adding `IsMissionUnlocked` to that class. It returns false when the scenario state is missing, when `IsDifficultyUnlocked(diff)` fails, or when the index is negative. Otherwise mission 0 is open, and any later mission needs mission − 1 cleared at the same difficulty. Keeping the rule here, next to `IsMissionCompleted`, lets the tower test check it directly. Before the first clear, mission 1 should read as locked. After `ClearMission` on mission 0 it should read as unlocked.

`GetNextAttempt` returns `NextAttempt` for the mission. When the scenario or mission has no state, it falls back to `DateTime.MinValue`, so any comparison against server time reads as "no cooldown."

The profile side also has to change. It turns string ids into 0-based indexes through a shared helper, where the tutorial maps to scenario 0. It then wraps these calls for the lock and cooldown checks.